The battle contact export and the summon text export pair each Japanese or US source file with its English counterpart by position in two separate directory listings. The listing order is not guaranteed to follow file names. When it differs, a source file can be matched with the wrong English file, and the exported text then silently carries another dialog's English lines. Each export should always pair a file with the English file of the same number, whatever order the files come back from the folder, so that translators get correct reference text.

Both ConvertContact_Click and Summon_Export_Click build two lists with IO.Directory.GetFiles. In the contacts folder those are the "*_J" files and the "*_E*" files. In the summon folder they are the "*_U" files and the "*_E*" files. Each source file is paired with RUSfiles(USAfiles.IndexOf(file)), which is the English file at the same index. The existing comment even says the pairing depends on both listings having the same count and order. Nothing enforces that order, though. GetFiles returns whatever order the file system hands back, so the two listings can come back in different orders and the pairs get crossed.

The simplest fix keeps the index-based pairing and makes the order deterministic. I sort both lists by name with OrderBy(Function(x) x) before calling ToList. The files share a numeric prefix, such as 0001_J and 0001_E, and the prefix is fixed-width, so the default culture-sensitive string sort of the full paths lines them up. The same folder prefix doesn't affect the comparison. I could instead pair each file by deriving its English name from the source name. That would assume a single English file per number, but "*_E*" is a wildcard that may match extra suffixes. Sorting preserves the current matching behaviour and removes only the ordering dependency. I'll update the comment to say the listings are name-ordered, so the only remaining requirement is equal counts.

One edge case stays as it is. If the counts differ, or a number has a source file but no English file, the pairing still shifts or the index goes out of range. Sorting doesn't address that, and the comment keeps stating the requirement. The other export handlers in this form probably pair files the same way and deserve a look, but I'm limiting the change to these two.

The test should pin down that the order the files are written in doesn't matter. I'll write four numbered pairs, with the source files and the English files created in different non-name orders. Each English file will carry text unique to its number. The test then asserts the total dialog count and checks that every exported _J file contains its own number's English lines. The summon export test needs the same multi-pair treatment.